The configurator does not build against the current communication library. Its view models compare command replies against a mix of success values that disagree with each other, and none of them is probably what the library exposes now. The data-collection settings also use mode names that appear not to exist any more, and the reboot flow still calls an old delay helper. I need every read and write check to compare against the library's one real success status, the collection modes to use the library's current names, and the delay calls to use the standard framework method. Then the tool builds and reports reads and writes correctly again.

In this view model, the constructor reads the wake-up session and the collection mode from app settings. The read path runs GetSRParameters, and the write path runs SetGSMParameters, SetSRParameters and SetAutoDxtData one after another. After each call the code checks ResponseStatus against ResponseStatus.SUCCESFUL and throws on a mismatch. The field default is DataCollectionMode.Auto, and the parse fallback is DataCollectionMode.NoCollection. The sibling view models and the reboot flow use a mix of status members: SUCCESFUL, Success, SUCCES, MessageOk, Ok, Executed, ACK. That spread is probably why nothing compiles against the library. It has a single success member, Succes, and its collection modes are named AllData and NoData.

The fix is to point every check at ResponseStatus.Succes, in this file and in the related view models and the reboot flow. The status gate, the throw messages and the stop-at-first-failure order stay as they are. I could add a local alias or a wrapper so the odd spelling stays out of the view models. I won't, because the enum is the library's contract, and one spelling used everywhere is easier to search than another layer on top. I will map Auto to AllData and NoCollection to NoData. I still need to confirm in the library that AllData really means what Auto meant, because the default written by SetAutoDxtData depends on it. The other fix is replacing TaskEx.Delay with Task.Delay in the reboot and polling loops. That is a straight swap, and the delays keep their 14000 and 5 values.

One edge case matters. Enum.TryParse matches names case-sensitively, so any deployed config that still holds "Auto" or "NoCollection" under CollectionMode will now fail to parse. The app config file needs a look and probably an update. An integer string still parses even when it matches no defined member, which is existing behaviour. TryParse overwrites tempDCM either way, so changing its initial value does not change the parse result.

Tests should check the following. A reply with Succes returns true. Any other status produces the "Unable to read" or "Unable to write …" exception. A failure in the SR write stops before the data-mode write. The CollectionMode values "AllData" and "NoData" parse, and the old names do not.